When a machine starts a second rebuild while one is still running, only one build's hold on controls and build refreshing is released. Controls can stay frozen, and the machine is reported complete too early. Every build should release its own hold. The machine should count as complete only when no build is still running.

Right now `rebuild` sets the `_building` flag and increments `commonVariables._fleezeControl` and `_buildRefreshing`. It then yields once per four characters of `_partsCode`, calls `endBuild`, and sets `_isComplete` to true. If two rebuild coroutines overlap, both increment the shared counts, but the flag is a single bool. The first `endBuild` clears it and releases once. The second sees false and releases nothing, so the counts probably stay raised and controls stay frozen. The first coroutine to finish also sets `_isComplete` even though the other is still working. `OnDisable` calls `endBuild` once, so it can only release one build.

I'll make `_building` an int count of running builds. `endBuild` will decrement it while it is above zero and keep its existing guard that `_buildRefreshing` is above zero, since a scene change may already have reset the counts. `_isComplete` becomes true only when the count reaches zero. `OnDisable` will loop `endBuild` until the count is zero. A test should start two overlapping rebuilds and check that the shared counts return to their starting values. It should also check that `_isComplete` stays false until the last build ends.